The mail window's buttons do nothing. Choose-all, take-attachments and delete in the list, and take and delete in the open mail, all have click handlers with empty bodies. The buttons are also not wired up in the window prefab. A player can see mail but cannot collect rewards or clean up the inbox through the UI. The buttons should drive the existing mail manager behaviour. Choose-all toggles selection. Delete refuses a mail whose attachments are still untaken and shows the notice saying so. Taking attachments sends the request. The mail test should exercise this through the window's buttons, not by calling the manager directly.

Right now MenuMailLogic has OnClickMultiChoose, OnClickGetAttachment, OnClickGetAttachmentSingle, OnClickDelMail and OnClickDelMailSingle as empty methods. The boot code that builds the MailMenu prefab never creates those buttons. The ClientMailManager already does the real work through ChooseAllMail, GetMutliMailAttachment, GetOneMailAttachment, DelMutliMail and DelOneMail. AttachmentsAreTakenBeforeAMailIsDeleted calls those manager methods directly, so it passes while the window stays inert. The gap is just the wiring. Each handler forwards to the matching manager call, and multichoose flips its flag before being passed to ChooseAllMail, so the button toggles. The prefab needs MultiChoose, GetAttachment and DelMail under the window root, and GetAttachmentSingle and DelMailSingle under CurReadMailObj, each bound to "OnClick" plus its name.

Putting the logic in the handlers would duplicate what the manager already does, including the check that blocks deleting a mail that still has attachments. Keeping the handlers as thin forwards keeps one source of truth.

I'm rewriting the test to open MailMenu, wait for MenuMailLogic.instance, and select mail 2 by calling OnClickUnit on its row in MailScriptList. It then taps buttons through UICamera.Tap, using a small Tap helper that finds a child by name. The first tap is DelMailSingle on the attachment mail. It should send nothing and raise UICenterNoticeLogic.AddStrNotice with text ending in "|请先领取附件，再删除邮件". I catch that Lua call and release it afterwards. Tapping GetAttachmentSingle should send CG_Mail type 2 for sequence 2, and the existing follow-up delete of type 3 still holds. Then tapping MultiChoose followed by DelMail should send one type 3 request that carries both mails, so mailIDCount is 2. Cleanup deletes both keys locally and closes the window, so later tests start clean.